Some field type and format names that the rest of the system already uses, probably from metadata and other callers, have no matching member in the two shared type enums. Those names fail to parse or compile against the enums. Both enums need to cover the full set of names in use. The reference-list field type must also keep the meaning it has when cast into the metadata field type. Existing values must not change.

Today the first enum ends at Fixed, and every member takes an implicit value. The second enum ends at Float. Any name outside those sets cannot be represented. Other shared enums are getting the same treatment, and the Garnoro namespaces are becoming Bacchus, so this is probably part of aligning everything on one vocabulary. I add each missing name at the end of its enum. That way the existing members keep their numeric values, which matters if any of them are stored or sent as integers.

ReferenceList in the first enum is cast straight into OblaVo.Metadata.FieldDataType, so its number has to equal FieldDataType.ReferenceList. I pin it to 9 and leave a comment saying why. The members after it then continue from 10. I still need to count the members before Fixed to make sure nothing already sits at 9; if one does, two names would share a value. ReferenceList and Read also appear in other enums, but each enum is a separate type, so the names don't clash.

Tests should check that every new name parses, that the cast gives FieldDataType.ReferenceList, and that the old numeric values are unchanged.